The view models that record usage analytics (water-level settings, password entry, start/stop logging, logging interval and mode, multiple logging intervals) each resolve a vendor-specific analytics service by its concrete type. We want them to go through one app-level analytics entry point instead. That way the analytics provider behind it can change or be swapped in one place, without touching every screen. Recorded events and their properties must stay exactly as they are.

Today this view model keeps a readonly `_welriTixService` field and resolves `WelriTixService` from `Utilities.Bootstrapper.Container` in its constructor. When water-level parameters are saved, it calls `RecordEvent` with either "Edit_Datafile_Water_Level_Params" or "Update_Water_Level_Params", depending on `IsHoboFileViewMode`. The event carries the Scene, density and reference-level properties. I'll swap the field and the resolved type for `AnalyticsDispatcher` and keep the `RecordEvent(name, dictionary)` call shape. That way event names, property keys and the null-conditional guard stay the same. I'm not adding a new interface or changing constructor injection here: the other view models already use the container-lookup pattern, and a swap that keeps the call the same keeps the change mechanical.

The same rename has to go into the sibling view models. LoggingMode's oddly spelled `_welriTixsService` gets the same name as the rest. StartLogging and MultipleLoggingInterval call `RecordEvent` without `?.`, and I'll leave that as it is. `AnalyticsDispatcher` has to be registered in the bootstrapper, which probably happens in a file I haven't opened yet and still needs a look. A test should confirm that saving water-level params sends the same event name and the three properties to the dispatcher in both view modes.